The graph `Node` exposes the source of its first incoming edge under the opaque name `GX3D`. Callers across the layout code have to guess what it returns. Give it a descriptive name that matches its sibling `FirstSuccessor`, so parent and predecessor lookups read clearly everywhere. Behaviour should stay the same.

In the node class, `GX3D` is a nullable property that returns `firstInEdge?.Source`. It mirrors `FirstSuccessor`, which returns `firstOutEdge?.Target`. In this file, both the child loop and `ApplyParentReduction` use it to fetch a node's parent before asking the adapter for sizes and setup. Callers elsewhere use it the same way: tree layouts fetch a parent radius or center, the hierarchical helpers find an adjacent group node, and the label code finds an arrow source. `FirstPredecessor` is the obvious name because it pairs with `FirstSuccessor`. A rename keeps the semantics exactly, unlike a new helper that would sit beside the old one.

Every reference has to move together, including the predecessor collection's `First`. Otherwise the build breaks. `qX3w` (the last incoming source) is just as unclear, but I'm leaving it alone here. Null behaviour does not change: a node with no in-edge still yields null. No new test is needed beyond confirming the existing layout tests still pass and that no reference to `GX3D` remains.